The battle tests read unevenly. The static `Blow` damage is built with a long, fully qualified `DamageInfo` constructor, while the other tests in the same class use the short `Hit` helper. A couple of comments also say the wrong thing or less than they should. The setup comment on the local server connection does not say what the reflection actually stands in for. The shield comment says the shield "takes" damage when the point is how much it stops. The tests should read consistently and their comments should be exact.

`BattleTests` declares `Blow` with `new DamageInfo(new EldeVio.Battle.Property.Attack(100000f), EldeVio.Battle.Property.Element.None, new DamageInfo.AttackerNone())`. The test bodies already call `Hit(amount, Element)`, and `Hit(12f, Element.None)` shows that `Element` resolves unqualified in this file. Defining `Blow` as `Hit(100000f, Element.None)` keeps it in line with the rest of the class. I should confirm that `Hit` builds the same attack with `AttackerNone`, so that `Blow` keeps meaning the same thing. `Blow` is a static field initializer that calls a static method, which is fine as long as `Hit` reads no static state that is initialized later.

The remaining edits are to comments. In the setup, the reflection writes the private static `server` and `status` fields on `Net`. The comment should say this mirrors what `Net.Connect` does once the server setting and the `OnConnected` handler are set, rather than vaguely crediting it to "the boot". I still need to check that claim against `Net.Connect`. In the shield test, the 70% cap limits how much of a hit the shield stops. That is why 12 damage yields 3.6 to health, from 16.4 following 20, so "stops" is the accurate verb. None of this changes any assertion. The existing expected health values, 75, 20 and 16.4, stay the checks that matter.